When a product is loaded, the line that assigns the product code from the method's argument carries an explicit int cast that appears to do nothing. It adds noise and hints at a type mismatch that may not exist. The assignment should read plainly, with unchanged behaviour.

The loader fills its fields from the first row of the dataset. Each column is checked against DBNull and falls back to Int32.MinValue or string.Empty. The product code is the exception. As the existing comment says, v_cd_produto comes from the codigoProduto argument rather than the row, so it stays set even when the column is null. That assignment wraps the argument in an (int) cast. If codigoProduto is already declared as int, which it probably is, the cast is redundant. A reader may also wonder whether a narrowing or nullable conversion is hiding there.

Before dropping the cast, I need to check the declared types of codigoProduto and v_cd_produto. If the parameter were long, decimal or int?, removing the cast would stop the code compiling or change its meaning, so that must be ruled out first. Nothing else needs to change. A test should confirm that the loaded object's product code still equals the argument passed in, including when the row's own code-related columns are null.